The wreck-reaching check in QuestWreck is hard to read: the closest shipwreck is held in a variable called `ship`, and the player's flattened position in one called `scrap`. These names mislead anyone reading or changing the quest logic. The wanted outcome is names that say what the values are, with the quest behaving exactly as it does today.

Right now the periodic check fetches the closest shipwreck within 1000 units into `ship`, even though it is a Shipwreck and the player's own vessel is `MyPlayer.ownedShip`. It then builds a Vector2 from the owned ship's x and z and calls it `scrap`. If that Vector2 is within 5 units of the wreck's `pos2d`, the quest completes and cancels the "PeriodicQW" invoke. Having both a "ship" and an owned ship makes it easy to mix them up, and `scrap` describes nothing. I'll rename them to `wreck` and `playerPos`.

This is a plain rename. It is part of a wider cleanup of unclear local names, such as `kw` in Shipwreck.GetClosest, so I'm not reworking the logic. The null checks, the isActive guard, the distance threshold and the invoke name all stay as they are. Only locals change, so no callers are affected. A test would place the owned ship just inside and just outside 5 units of a wreck and check that completion happens only inside.